Auditing a stock-out slip lets a loose-unit line through when its goods have no pack size set, even though that line is later deducted as whole packs. Stock can then go short or negative. Such a line should be checked against whole packs and rejected when there are not enough.

In the quantity check in the auditing code, a line with IS_SPLIT equal to 1 always takes the loose-unit branch. That branch asks InfoGoodsSeting.GetSplitValue for the pack size and compares QTY against whole packs times the pack size plus loose units. When the goods have no pack size, that value is 0. The whole packs then count for nothing, so the check is really against loose units only. The comment on this check says only that any IS_SPLIT value other than 1 is treated as whole packs. So a slip asking for 3 against 1 pack and 5 loose units passes the check, but 3 packs are then taken from a stock of 1.

I will make the branch depend on the pack size, not only on IS_SPLIT. If the line is loose and the pack size is non-zero, it takes the loose-unit check. Otherwise it falls to the whole-pack check, which matches how the line is deducted. The other option would be to change the deduction, but that is a wider change. I still need to check that iSplitCount is reset for each line, so that a value from an earlier line cannot leak into a whole-pack line. The test uses goods that probably have no pack size, with 1 pack and 5 loose in stock and a loose line of 3. It should pin the "药品[维生素C片]库存数量不足!" error and a BULL_QTY that stays at 1.